In the wizard step code, the loop that bolds the current step's label casts each control to Label again and again just to read its Tag and Font. This makes it noisy to read. Simplify it without changing which labels turn bold or regular.

The loop over Controls already checks that C is a Label, and then it casts C to Label every time it reads Tag, reads Font or assigns Font. Both Tag and Font live on Control, so none of these casts does anything. The loop compares Tag.ToString() with StepValue.ToString(). Matching labels get a bold copy of their font and the rest get a regular copy. Labels without a Tag are skipped.

I'll keep the `is Label` filter, because the comment says only labels take part. Inside the filter I'll use C directly for Tag and Font. Another option is to cast once into a local, but that is still unneeded because Control exposes both members. The null-Tag guard, the string comparison and the dangling else pairing stay as they are, so behaviour doesn't change. A test should still show that only the label whose Tag matches the step is bold, that other tagged labels are regular, and that an untagged label keeps its font.